Two animation windows built by the prefab setup never report that their animation has finished, so the tutorial stalls. After the manager level-up animation ends, the tutorial should carry on. The same should happen when the open animation of the sponsor pack rewards window ends. The sponsor pack rewards window also needs two fixes. Each reward item should sit in its own slot in the window's reward area, so that items with no reward can hide cleanly. The contracts counter should count up from its text popup moment, the way the real window does.

Today the manager level-up popup is built with the shared AnimationWindow setup and nothing else. That setup wires up the tap-to-hurry behaviour, but the window gets no animator state named "LevelUp", and no animation event calls "OnAnimationEnd". Whatever listens for the end of that animation, probably the tutorial step that waits on it, never hears it. The sponsor pack rewards window has the same gap. It gets AnimationWindow, resource types and images for each reward item, and rarity colours for the contracts. Nothing fires "WindowOpenAnimationEnd", and the contracts item has no animator, so "OnTextPopupAnimationEvent" never fires and the counter never starts.

I'll keep the shared AnimationWindow helper as it is and layer the extra wiring on top for each window. Putting the end events into AnimationWindow itself would be wrong, because the two windows use different state names and different callbacks. For the level-up window I'll pass a lambda that calls AnimationWindow first. It then builds a "LevelUp" controller with a 1-second state through WindowController, and Events attaches "OnAnimationEnd". For the sponsor window I'll add an "Open" state of 1 second, with "WindowOpenAnimationEnd" at 0.5. I'm reading that 0.5 as the event's place on the clip, but the Event helper's signature still needs a look to confirm it is a time rather than a fraction. On the contracts item I'll add an Animator. Its controller gets a "TextPopup" state of 1 second, with "OnTextPopupAnimationEvent" at 0.1, so the count-up starts shortly after the popup begins.

For the slots, I'll reparent each reward item under the window's "Reward" child with SetParent(…, false), which keeps local layout values. I need to check that a child named "Reward" exists in the prefab, because Child will probably throw or return null otherwise. I also need to check that reparenting doesn't break the lookups Get makes into the item's own children, such as "_imageStyle". If the hide logic turns off the item's own GameObject, the slot may not matter. It matters if the layout depends on siblings under a common parent. The comment for both windows needs rewriting to describe the new behaviour.

Tests should pin down four things. Each window's animator has the named state. The animation event with the right function name sits at the expected time. The contracts item carries an Animator. All five reward items end up parented under "Reward". A play-mode check that the tutorial moves on after each animation would cover the actual complaint.